Loading a saved session should grant, after the fact, every platform achievement that the save's progress has already earned. It does not yet do this for the "equip all witch tools" achievement (ACH_EQUIP_ALL_WITCHTOOL). A player whose save already has the wand, the mop and the watering can available gets nothing on load. The achievement job should show this case: a load with only the wand and the mop does not grant the achievement, and a load with all three does. It should also keep the gold, moon, quest and bartender results it reports today.

Today the achievements job builds a loaded game that has only the player "Ellie" (tagged Player), her CurrencyOwner, an Inventory and an InventoryIdentifier. It saves a session, loads it back, setting the dialogue entries already shown as the load starts, and returns whatever achievements the player ends up with. Because of that, LoadWith can only vary gold, moons and the shown (conversation, entry) pairs. The list of achievements the job watches also has no tool-related entry. The witch-tools unlocker, once it exists, would have nothing to inspect, because the scene has no tools and no ToolController.

So the player object needs a tool setup. I am building one Tool child per type: Hand, Wand, Mop and WateringCan. The Tool.Type enum gains Wand, Mop and WateringCan, placed before None, which is pinned to 200 so that its stored value stays put. Each tool gets its type written into the serialized "_toolType" field through Rows.Set, the same way other jobs fill private fields. Each also gets IsAvailable set. The hand is always available. The others are available only when the caller passes them in. The tools are then handed to a ToolController added through UIJobs.Add with "_tools". All of this happens while Ellie is still inactive, so the controller's Awake or OnEnable sees a complete list. I am mirroring how the job already sets up CurrencyOwner, rather than adding tools after activation, because the unlocker probably reads the controller when the load finishes, and the ordering should match a real scene.

I am adding a new required Tool.Type[] parameter to LoadWith, placed before the params tuple array. I considered giving it a default, but a params array has to come last, and an optional array ahead of it makes calls with dialogue tuples ambiguous to read. Making it explicit keeps every call site honest about which tools the save holds. That means the existing calls in Run and in the test LoadingASaveGrantsTheAchievementsItsProgressEarned must pass an empty Tool.Type array. Their expected outputs should stay the same: new game empty, and the 7000 gold / 12000 moons case with the listed quest and bartender achievements. The header comment should now describe the tools in the loaded game.

ACH_EQUIP_ALL_WITCHTOOL joins the watched achievement list, so the job reports it when it is granted. Run gains two lines: "wand and mop", and "wand, mop and watering can", the second using all three witch tools.

There are edge cases to get right. The hand must never count toward or against the witch-tool condition. Passing Hand in the tools array is harmless, since it is available anyway. A partial set must not unlock the achievement. I also need to check that the unlocker reads IsAvailable and not something like the currently equipped tool. The name "equip" could suggest the latter, but the job's premise is "available as given". Whether the real unlocker matches that still needs a look.

The test should pin both sides of the threshold. Wand plus mop must not contain ACH_EQUIP_ALL_WITCHTOOL. With all three available, the result must be exactly that one achievement with nothing else, and that "exactly" is what zero gold and moons and no dialogue make possible. It should also confirm that adding tools leaves the earlier achievement expectations unchanged.